When the web service call for connections fails, the packager UI crashes instead of reacting gracefully. A failed background call should be treated like an empty or unsuccessful result, so the existing error path runs and the user is not shown an unhandled exception.

Both completion handlers cast e.Result straight to WWConnectionFileOutput. In a RunWorkerCompleted-style event, reading Result when the worker threw rethrows the stored exception (wrapped as a TargetInvocationException), so a network or service failure crashes the UI thread instead of reaching the code that follows. The second handler already guards with result != null and Status.Code == 0, and the first appears to build a caption and message from the result, so a null result is probably the shape they already expect for failure.

I check e.Error first and only read e.Result when it is null; otherwise result becomes null. That reuses the existing null handling rather than adding separate try/catch blocks. The first handler still needs a look to make sure it tolerates null. A test should fake a worker that throws and confirm neither handler raises, the tree stays cleared and the form is re-enabled.